In the item pickup script, two local variables have names that say nothing about what they hold. One is the roll that decides a lucky pickup and is compared against the player's XY skill value. The other is the amount of gold a gold pile (金币堆) gives. Anyone reading or tuning the pickup logic has to trace each use to learn what the number means. Please give both locals names that describe their purpose. Gameplay must not change: the same random ranges, the same tower-layer bands, the same gold added and the same pickup message.

The lucky-pickup branch draws Random.Range(0, 100) into a local called jwint and compares it with GameManager.instance.playerSkill.XY. Because the int overload excludes the upper bound, the roll is 0..99 and XY works as a percent chance. The gold-pile branch draws Random.Range(5, 11) into srint. When IsSLMT is set, it overwrites srint with a range that scales with SLMZTLayer. It overwrites it again for layers 67..100 and once more above 100. Then it adds srint to player.Gold, removes the pile's position from saveGoldPiont, and shows srint in the "金币加 + " message. The names jwint and srint hint only at the type, so the reader has to rely on the comments to know what each holds.

I'll rename jwint to luckRoll and srint to pileGold. These are pure renames of locals, so no other file or serialized field is involved. I considered also renaming the nearby oddly named members like scletgerorr, XY, intXY, IsSLMT and SLMZTLayer. But those are fields on other classes and may be serialized or referenced elsewhere. Renaming them would reach beyond this file and needs its own look, so I'm leaving them alone. I'm also keeping the existing comments as they are, since they already explain the ranges and the names now match them.

The risk is small, but every use has to be caught. For pileGold that means the initial draw, the three reassignments in the tower branches, the Gold increment, and the string passed to UIManager.instance.PickItem. A missed use would either fail to compile or, if some other variable with the old name still existed in scope, silently use the wrong value. So I'll confirm no srint or jwint remains in the file. The range arguments, the layer conditions (> 66 && < 101, and > 100), and the intXY += 5 step all stay exactly as they are.

No behavior changes, so a test only needs to confirm equivalence. With a fixed random seed, a gold pile picked up outside the tower and at tower layers 10, 70 and 101 should add the same gold and show the same message text as before. The lucky-pickup check should still pass exactly when the roll is below XY.